The current-account movements service no longer lines up with the shared filter and movement models, so the statement query cannot be built or used as it stands. It reads date-range fields the filter no longer has, and it fills movement properties that the shared model has renamed or replaced. The service should take the period from the filter's FECDSD/FECHST, which is what callers send. Each movement should return its account, entry, debit, credit and a running balance, the way the current-accounts screen presents a statement. Callers then get usable movements for the period.

Right now the service adds the date conditions from filtros.FechaInicial and filtros.FechaFinal, and only when FEstado is true. The filter model carries the period as FECDSD and FECHST, and FEstado defaults to true, so I read the range from those two fields. The placeholder index still comes from parametros.Count before each Add. I keep the `!= default` guard on both ends. The old extra null check on FechaFinal goes away, probably because FECHST is a plain DateTime, though I should confirm its type in the model.

The mapping to MovimientoCtaCte still uses names the shared model no longer matches: NumCta, NumAsiento, Total, Obs and TasaPago. The model now has Cuenta, Asiento and Tasa, plus Debe, Haber and Saldo in place of a single signed Total, so the service has to split each amount. For tipo 1 a positive total goes to Debe, and for the other types a negative total does. The absolute value goes to whichever side applies and zero to the other. Saldo runs by adding each movement's Saltot, its pending balance, to a local accumulator inside the Select. That matches how the account query shows it, rather than taking Debe minus Haber. The observation now maps to a property called Obsolmedorn; that name is unclear to me, so I need to check what the model actually exposes. The cache helper apparently names its parameter absoluteExpiration, so the named argument changes too, and I still need to check the helper's signature.

Keeping the running balance in the Select has two risks. It depends on the rows arriving in date order, and the query's ordering still needs a look. The projection also has to be enumerated exactly once; if the result is iterated again before it is materialised, the balance keeps accumulating. The Tipo-based sign rule needs care with zero totals: under either branch the comparison is false, so a zero ends up on the Haber side as 0, which is harmless.

A test against PostgreSQL should seed a few ctacte rows over two accounts. It should query account 10 for January with REALES set and check that only entries 1 and 2 come back. Entry 1 should have Debe 1000 and saldo 1000, and entry 2 Haber 400 and saldo 600. Another case should check that FVencidos keeps only the past-due row that still has a balance.